The row event wiring in this class stores one of its mouse handlers in a field with an unclear, meaningless name, sluN9Trek6. Next to descriptively named siblings such as cellClickHandler and doubleClickHandler, it makes the attach and detach code hard to follow and easy to get wrong. Please give it a readable name that fits the other handler fields, without changing any behaviour.

The attach path creates the field lazily, when it is null, as a MouseButtonEventHandler wrapping OnRowMouseDoubleClick, and registers it on tb for Control.MouseDoubleClickEvent. The detach path removes it again. Nothing about the logic is wrong for this request. The problem is only that the name says nothing. I'm renaming it to contextMenuHandler. I'll do it as a pure rename across every use, the lazy init, the AddHandler call, the RemoveHandler call and the null check in the detach block, so the compiled behaviour stays identical. The field's declaration, probably elsewhere in this file, has to be renamed too, and I should check nothing else references the old name.

While in the detach code I notice the null guards look crossed. The doubleClickHandler check guards removal of the MouseDoubleClickEvent handler, and the contextMenuHandler check guards removal of doubleClickHandler. That pairing is unchanged by the rename. It deserves a separate look rather than being folded silently into a naming change. A test here only needs to confirm that attaching and detaching a row still registers and unregisters the same handlers as before.